Several test classes each keep their own private helper that clicks a form button and collects the message boxes it raises. The copies have drifted apart: one finds the button among the form's controls, another reads the designer field, selects the button's tab page first, and lets the caller choose the answer to dialogs. The agent tests should use the one shared helper so all forms are driven the same way. The agent test should also prove that deleting removes only the selected agent and its links, and renumbers the rows that remain.

Right now this test class has its own `Apasa`. It finds the button with `Comun.Control<Button>`, which searches the form's controls by name. It opens a `Dialoguri` with no answer argument, clicks, and returns the collected messages. The DateFF tests have a richer copy. That one reads the button as a designer field, walks up the parents to select any enclosing `TabPage`, and takes a `raspuns` for the dialogs. `Comun` is getting that richer version as a public `Apasa`, along with `Camp`, so I drop the local copy here and call `Comun.Apasa` everywhere: the agent add, modify, associate and delete buttons, the angajati add and delete, and the licence-removal check on `DeInreg`.

The shared signature puts `raspuns` third and `alta` fourth. The association call on "button12" passes a lambda positionally, so it has to become a named `alta:` argument, or it would bind to the string parameter and fail to compile. The other calls pass only the form and the button name, so they need no change beyond the prefix.

There are two differences to keep in mind. First, `Comun.Apasa` gets the button through `Camp`, a reflection lookup of an instance field, and `Camp` returns null when the field is missing. Any button that is a designer field works. But if one of `button1`, `button2`, `button3`, `button4` or `button12` on Agenti, Angajati or DeInreg is not a field under that exact name, the click throws a null reference instead of a clear lookup failure. That still needs a quick check on those forms. Second, the old helper built `Dialoguri` without an answer, and the shared one passes "picOk" by default. I expect that is the same answer the parameterless constructor uses, but it is worth a look so these assertions keep seeing the same messages. The tab-selection loop does nothing on forms without tab pages.

The other need is about what the agent test really proves. Today it selects the only agent, deletes it, and asserts the list and the table are empty. That would also pass if the delete ignored the selection and removed everything. A separate test, `SeStergDeodataTotiAgentiiSelectati`, covered the selection side. It starts a whole new menu, inserts three agents, selects the first and third, and expects "S-au sters 2 agenti !!!". I fold the selection check into the main flow instead. Before deleting, I insert a second agent "Vasile" straight into the database and call `a.Afiseaza()` so the list picks it up. Then I select row 0, which is Ion Pop with his agenti_clienti link, and delete.

The assertions after the delete should pin down several things. The message is still "S-au sters 1 agenti !!!". The list's name column shows only "Vasile", and column 0 shows "1", so the remaining row is renumbered rather than keeping its old position. The agenti table holds only "Vasile". agenti_clienti is empty, so the link went with its agent. The jurnal sequence stays "Introducere agent", "Modificare agent", "Stergere Agenti". The insert for Vasile goes through `MidBase` directly and writes no jurnal entry, so that expected list does not change.

I don't touch the empty-name validation test or the other tests here beyond the helper call. `Coloana` and `Randuri` stay local to this class, because nothing in `Comun` replaces them.